On the 44AD/44AE/44AF grids, clicking a column header can throw an exception because the handlers index the clicked row without checking it. Clearing the three lists also does not mark the form as modified, so the change can be lost unnoticed. Both should be fixed.

The handler around the second spot picks `lDgv` through a chain of conditions on the selected tab and then reads `lDgv.Rows[e.RowIndex]` directly. If no branch matches, `lDgv` is probably still null and that dereference fails, so I return early when it is null. The later handler reads `lDgv.Rows[e.RowIndex]` even when the click lands on the column header. There `e.RowIndex` is negative and the indexer throws. I return when `e.RowIndex < 0`, before any column or row lookup. Doing nothing is the right response to a header click, which carries no bound item to act on. Column-header sorting may still need a separate look.

The block that clears `mblPiMn_AD`, `mblPiMn_AE` and `mblPiMn_AF` currently leaves `ControlsChanged` untouched. I set it to true right after the clears so the existing dirty-tracking sees the emptied lists. Tests should cover two things: a header click on each tab raises no exception, and clearing the lists leaves the form flagged as changed.